The UserInfo form's view model file carries using directives for namespaces it no longer needs, some of them under a stray Core.Assets prefix. This dead import noise clutters the file and hides real dependencies. The file should import only what it actually uses and still compile unchanged.

The file in the UserInfo forms namespace imports Assets.Core.ViewModel.Common.Bindings.Core along with four namespaces under a Core.Assets.* prefix: model settings features, gameplay scene object types, view model misc, and view model navigation. The Core.Assets prefix looks like an odd duplicate of the Assets.Core tree, whose matching misc and navigation namespaces are already imported. I believe none of these five supply any type the file uses, so they are dead weight that blurs which modules the form really depends on. This is part of a broader sweep of unused usings across several view model, view, and model files.

I'll remove only the directives that resolve no symbols and leave code bodies alone. The risk is an extension method or a type name that only one of these namespaces provides. The compiler catches that, so the test is a clean build of the whole project with no new errors and no changed behaviour.